Every method on the static AudioInterface is an empty stub, including Setup. Calls such as PlaySound("…"), PlayDefinedSound, GenericAction and FadeOutChannel therefore do nothing. Game code that asks for sounds by name gets silence. Once an AudioHandler has set itself up, these calls should reach it. Before any handler exists they should still do nothing harmlessly, so early callers don't crash.

Right now AudioInterface is a set of empty static methods. Setup(AudioHandler) throws its argument away, and each PlaySound overload, PlayDefinedSound, GenericAction and FadeOutChannel returns without doing anything. Nothing is broken in the sense of an exception. Nothing is played either, because the static entry point never talks to a handler. The fix is to keep the last handler passed to Setup in a private static field and forward each call to the matching method on that handler. I'm assuming AudioHandler exposes those methods with the same signatures; that still needs a check. If a second handler calls Setup, it simply replaces the first, which matches "the handler that set itself up last".

The important edge case is a call before any Setup. Every method checks the field for null and does nothing, which fits how AudioSetting.Play already quietly returns when the mixer or handler is missing. I'm not clearing the field when a handler is destroyed. A Unity-destroyed handler compares equal to null through Unity's operator, so the check probably still covers that. A test should pin down three things: calls before Setup don't throw, each overload's arguments reach the registered handler unchanged (including the params arrays), and a later Setup redirects calls to the new handler.